The marathon tests pass even when two things are never exercised. The first is the last position slot of the numbers games. The second is a second YES tap on the revival popup while the coin is still shaking after a failed purchase. A slot that is never filled, or a coin left stuck off its resting place by overlapping shakes, would go unnoticed. The numbers test should prove that across variants 7, 9 and 10 the final slot is used at least once. The revival test should prove the coin returns to where it started after repeated taps.

Right now EachNumbersVariantIsWonInItsOwnOrderAndLostOnAWrongTap starts a round of each variant, wins it, and then loses one of each by wrong-tapping. It checks the popups and game order but never looks at the numbers board itself. If the draw logic never puts anything into the last of `_positionHolders`, nothing fails. I want the test to read TestKit.ActiveNumbers()._positionHolders after each StartRound, in both the win loop and the loss loop. It should OR into a flag whenever the last holder is not `isAvailable`. At the end it asserts the flag is set. A per-round assertion is the obvious alternative, but any single round may legitimately leave the last slot free. Requiring it to be used at least once across all rounds is the claim I can actually make. The companion CouplingGame test uses the same accumulate-then-assert pattern for its last point.

The revival test currently taps YES with zero currency and checks only that ReviveCoin's shakeScript is invoking StopShaking. It never tests a second tap landing mid-shake. That is the case where a shake that captures its origin at start could capture an already displaced position and leave the coin offset. So I record the coin's localPosition before the first tap. After the first tap I wait 0.1s, tap YES again, wait 0.5s, and assert localPosition equals the recorded rest.

The popup must still be up after the first failed tap for the second tap to land. The existing Shows("RevivalPopup(Clone)") check already confirms that. The currency assertion that follows should still hold at 0, since neither tap buys anything. If the coin check fails, shakeScript probably needs to keep its original position rather than re-read it on each shake. That still needs a look.